On remote unit 6 of the main screen there are two display faults. First, hovering over any of the three sensor buttons shows a tooltip where the lower-limit line ("下限") gives the sensor's upper permitted value and the upper-limit line ("上限") gives the lower one. The tooltip should show each limit under its own label. Second, switching the displayed sensor or clicking the graph box redraws the graph over a different sample range than a normal repaint does. Those redraws should end at the same sample as a repaint, so the plotted trace does not change depending on what triggered the redraw.

The hover handlers for the three sensors on unit 6, buttonR06S1_MouseHover, buttonR06S2_MouseHover and buttonR06S3_MouseHover, each build a tooltip string with the same steps. They take the sensor kind name, then a "下限:" line formatted with EnumFormat_Data, then the unit, then a "上限:" line, then the unit again. The "下限:" line is currently filled from PermittedMax and the "上限:" line from PermittedMin, so the labels and the values are crossed. The label text is correct and the values are not, so the fix is to pass PermittedMin to the lower-limit line and PermittedMax to the upper-limit line. The format string, the unit handling and the tooltip target stay as they are.

The second fault is in the graph calls. The click handlers for the sensor buttons update the Y-axis labels and call Set_Rect(6) and Show_LimitLineMainLadyBug06(true). They then call Show_GraphMainLadyBug06(0, LastDisplayed). GraphBoxLadyBug06_Click makes the same call. The summary above GraphBoxLadyBug06_Paint says that a repaint draws samples 1 through LastDisplayed - 1, and that a click on the graph box draws 0 through LastDisplayed. The start at 0 is probably intended, because a click redraws the whole trace while a paint can build on an existing starting point. The end bound is the part that differs. A repaint stops at LastDisplayed - 1 and a click goes one step further. The name suggests LastDisplayed may be a count or the index after the last sample. If so, drawing up to LastDisplayed either reaches one sample past the valid data or draws a final segment that the next repaint wipes. I still need to check how Show_GraphMainLadyBug06 reads its second argument, inclusive or exclusive, to be sure about the exact symptom. Either way, the click path and the paint path should agree.

I could instead change the paint path to use LastDisplayed, or clamp the value inside Show_GraphMainLadyBug06. But the repaint behaviour is the one documented, and presumably the one that has been checked. Changing the shared drawing routine could also affect other callers, possibly the graph routines for other remote units, and those need a separate look. The narrowest change is to make the four call sites for unit 6 pass LastDisplayed - 1 and to update the summary comment to say a click draws 0 through LastDisplayed - 1.

An edge case is LastDisplayed being 0 before any data arrives. The end bound then becomes -1. Show_GraphMainLadyBug06 needs to treat a start greater than the end as nothing to draw and not index with -1. The paint path already computes LastDisplayed - 1, so that case probably already exists there. Still, the routine's loop bounds are worth confirming. With LastDisplayed equal to 1, the range is just sample 0, which should draw one point or nothing and not fail.

The other remote units probably have matching hover and click handlers that have the same swapped limits and the same off-by-one end bound. They should be checked and fixed in the same way so the units behave alike. I will not change them blindly without looking at each one.

A test should set PermittedMin and PermittedMax for each sensor of unit 6 to clearly different values. It should then check that the tooltip text shows the smaller value after "下限:" and the larger after "上限:". For the graph, a test should record the range passed to Show_GraphMainLadyBug06 from each click handler and compare it with the repaint path. Both should end at LastDisplayed - 1. The test should also cover LastDisplayed equal to 0 and 1 to confirm nothing is drawn out of range.